The tuning-factor and soft-switch-off validation rules have no coverage for configurations that hold only one of their two related properties, such as "tf.en" without its partner or "sso.ti" alone. Such configurations should validate cleanly, with no diagnostics, and a regression test should guarantee this.

TuningFactorRule and SoftSwitchOffRule each check a pair of related properties. A device configuration can easily hold only one side of a pair, for example "tf.en" without the matching tuning-factor value, or "sso.ti" alone. If a rule looks up the partner and then treats its absence as a value, or fails on it, users would get false diagnostics for valid files. I still need to read both rules' lookup paths to confirm how they behave. Since I only want to pin the expected result down, a focused test is the right scope, not a change to the rules.

The test builds a bare InternalProperty with just a DisplayInfo name and a ProgrammingValue of "0", which is enough for the rules to find it. It runs both rules against one DiagnosticMessageStore, with the second and third collections empty, and then asserts that GetValidationResult().Messages is empty. If either rule throws or reports anything, the test fails.